Removing a donated troop from the clan castle's info window does not work as expected. The removal seems to go through the path used for trained troops, so the donated unit probably stays in the castle on the server, and the player's own camp troops may be affected instead. Removing a donated unit should take exactly one donated unit of that type out of the castle and leave camp troops alone. Disbanding from the army camp's info window should keep working. Both flows need test coverage so a mix-up between camp and castle troops is caught.

When a donated row's remove is confirmed, `BuildingClanCastleInfoPanelContent` calls `UnitsSpawner.Instance.RemoveUnit(typeID, removeButton)`. The comment beside it says this happens first so the row's recount sees the reduced list. But the spawner is the camp's path. It probably looks up an active trained unit of that type and asks the server to drop it. So removing a donated unit from the castle may cost the player one of his own camp troops, while the donated one stays put. For the castle, the only thing that names the unit to drop is `UserData.Instance.clanCastleUnitsData[typeID]`, the list of donated unit ids the castle's info fetched from the server.

My fix: take the last id from that list and send it to `ClientServerManager.Instance.RemoveUnit` with the remove button. Then drop that id from the list before the row is recounted, which keeps the ordering the existing comment relies on. I keep the error callback empty for now. Using the last id avoids shifting the list, and any donated unit of the type will do. The list is presumably never empty here, because a row exists only while the type has donated units. That still needs a look if rows can go stale. I would rather not route this through the spawner with a donated flag: the spawner tracks active units in the camp, and the castle's units do not live there.

The test harness lacks the content for these windows. The host setup has to hang a camp content and a clan castle content under the building info panel. Each gets a row prefab of `CampPanelElement` or `ClanCastlePanelElement` with its `deleteNetworkButton`, and they are wired to `campBuilding` and `clanCastleBuilding`.

The test gives the player three trained barbarians and two donated archers, joins a clan, and checks that the camp counts three. In the camp's info it removes the barbarian row, confirms the popup with yes, and waits until the server holds two trained units. It then checks that camp capacity and the active barbarian count both read two. In the castle's info it waits for the donated row to load and checks that the row is for archers. After removing it, it waits until the server has one donated unit left and checks that `clanCastleUnitsData` holds a single archer. It also checks that the trained count and the active barbarian count are still two, which pins down that a castle removal no longer touches the camp.